The flavor name editor currently lets users type 22 characters. The cup and mixin name editors allow the same. That is one more than should be accepted, so longer names can be entered than fit where they are used. Cap flavor, cup and mixin names at 21 characters, consistently.

Today txtFlavorName is a multiline, fixed-single-border box in 20.25pt Courier New, sized 215 by 76, with MaxLength set to 22. The cup and mixin editors (txtCupName, txtMixinName) use the same font, box size and limit. A name entered at the full 22 characters is probably one too many for whatever consumes it downstream, so the input control is where to stop it. Lowering MaxLength to 21 does that without extra validation code. I am leaving the font, size, location and Multiline setting alone.

Some things still need checking. MaxLength only limits what the user types, so programmatically assigned text and any names already saved at 22 characters are not trimmed. The code that loads existing records and the code that sends them on need a look. Because the box is multiline, a typed newline probably counts against the limit. A test should confirm that all three editors stop accepting input at 21 characters.